Installing mods into a server file can leave things broken. If anything fails partway, for example because the server file is not a valid archive or a mod folder can't be read, the server file stays under a temporary .zip name and the installer window stays disabled, so the user can't even retry. Also, a path where the extension text appears earlier (say in a folder name) gets mangled. A failed install should give the server file its original name back, re-enable the window, and still report the error. The destination prompt should also be cleaned up after use.

Today InstallButton_Click sets Enabled to false first. It builds the temporary name by calling Replace on the full path with the file's extension, moves the server file to that name, opens it as a zip in Update mode, adds every file from each listed mod folder, and optionally strips META-INF entries. Only after all that does it move the file back to ServerPath. Nothing is guarded. Any exception from ZipFile.Open, GetFiles, CreateEntryFromFile or an entry Delete skips the final move and never re-enables the form. The user ends up with a .zip file where their server jar used to be and a dead window.

The naming problem is separate but related. Replace swaps every occurrence of the extension text, not only the suffix. A path like a folder named "x.jar.old" holding "server.jar" would turn into a path under a folder that doesn't exist, and the move would fail. Path.ChangeExtension touches only the final extension, which is what I actually want. If the file has no extension, it just appends .zip, which is fine here.

For the failure handling I want a try/finally rather than a catch. The caller and the tests should still see the exception, because the install did fail. The only job here is to undo the temporary state. So the order becomes: rename first, then disable the form, then try the whole archive update, and in finally re-enable the form and move the file back. Putting Enabled = false after the move means that if the rename itself throws, the form was never disabled and there is nothing to restore. Keeping the using block inside the try matters. The archive is disposed and written out before finally runs, so the move back happens on a closed file. If Open throws on a non-archive, the using never starts, and finally still renames the untouched file back. I considered wrapping only ZipFile.Open, but failures from GetFiles on a vanished folder or from entry writes need the same cleanup, so the whole body goes inside. Restoring Enabled before the move in finally also means the form comes back even if that last move throws.

One remaining edge is a partial update. If an exception happens midway, disposing the archive probably still writes whatever entries were already changed. The original name is restored, but the contents may be half-modified. I'm not trying to make the update transactional here. The requirement is just that the file keeps its name and the UI recovers.

In AddButton_Click, the CommandArgumentsForm shown for the destination is a modal dialog. Forms shown with ShowDialog aren't disposed on close, so it should sit in a using block. The OK check and the list insertion stay the same, just inside it. Elsewhere in the project, other fixes go alongside this one, such as marshalling Launch onto the UI thread from the timer and re-laying out command buttons after a removal. They don't affect this form.

A test should write plain text into the jar path so the archive open fails, add a mod, and click Install. It should assert that some exception surfaces, that the file at the original path still holds the original text, and that the form is enabled. The existing successful-install test should also assert that the form is enabled afterwards, since the old code never re-enabled it even on success.